Nothing checks what happens when a player ends a single-player slot tournament game and confirms the quit prompt. That path should tell the server the player is leaving the room, mark their tournament entry as finished, tear down the tournament hub, and return the player to the menu scene.

The only code change is a new test, so I am pinning down behaviour the quit flow probably already has, or finding where it falls short. The flow: the player presses BtnEndGame in the slot tournament view, then BtnYes on PopupNotifyQuit. I set this up with the existing helpers: LoggedIn, JoinSt to enter the single-player game, SceneBuilder to build SlotTournamentManager, and a few Host ticks so the scene settles before the clicks.

The leave call is asynchronous, so I wait with Host.RunUntil for "St.LeaveRoom()" in the fake server's TourCalls instead of asserting at once. After that I check four things. The registration for leaving is acknowledged as "St.RegLeaveRoom(True)". The single non-multi session for game id 2 has exactly one entry, and that entry is Finished. GameManager.Instance.TourStHub is no longer initialised. The active scene is "MenuScene". Together these cover the server, the client state and the navigation side of quitting.